Several test classes each carry their own copy of the same two polling helpers: one waits for a condition on the window's thread, the other waits for a notice with given text. The copies have drifted apart. The tests should share one version so every test waits and checks for notices the same way.

Right now WordJobsTests has private Until and Told helpers. PowerPointJobsTests has its own Until. ScreensTests has a Told that accepts any open form whose first control contains the text, while the Word version only accepts forms named "CToast". One PowerPoint test even polls for a notice through Until with a hand-written scan of the forms. Every test already gets a HostRun, so that is where these helpers belong. Until becomes an instance method that polls run.Run up to 100 times, 100 ms apart. Told becomes shared because it only reads Application.OpenForms, up to 30 times. It still snapshots with ToList so it does not trip over forms opening and closing.

I am keeping the stricter CToast check. That narrows what the Screens and PowerPoint notice checks accept, and it shortens the PowerPoint wait from about 10 s to about 3 s. Those tests still need a look to make sure their notices really are CToast forms. Then each call site moves to run.Until or HostRun.Told, and the existing assertions stay as the test of the move.